The combat and rule tests are weaker than they should be, and some can be thrown off by earlier tests. The combo test only checks that the golem's health after the third press has the right shape in the status line. It never checks that the golem actually lost health. The shared player used by the rule tests can be left dead by an earlier test, which then poisons later ones. Targeting is not checked between two enemies. Nothing confirms that the survivor's display prefab gets the empty item display rules. These gaps should be closed so regressions show up.

Right now the combo test counts it a pass if the status line after the third press matches a pattern ending in `GolemBody:` and a number. That number can be anything. If the strikes stopped landing on the golem, the pattern would still match. I want to capture the golem's remaining health and assert it is below some ceiling. 480 works as the bound. If the match fails I should dump the whole output as the assertion message so the log explains why. An exact value would be too brittle against tuning, so an upper bound is the better choice.

In `ConfigCombatSoundRuleTests`, the `Me` property reloads the world and returns `Host.EnsurePlayer()`. If a previous test killed the player, EnsurePlayer probably hands back the same dead body, because the object still exists. Later tests would then run on a corpse, and their results would depend on test order. The fix is to check `Host.Player` before that call. If it exists and its `healthComponent` is no longer alive, I destroy the game object, null the reference and call `Host.Tick()` so the destroy takes effect. Only then do I ask for a fresh player. I keep the recreation to that dead case so that tests which deliberately keep state on a live player see no change. Whether `Host.Player` can be set from a test, and whether one Tick is enough to flush the destroy, still needs a look in the host code.

The targeting test already covers three cases: self is rejected, an enemy as seen by the player is accepted, and an enemy targeting itself is rejected. It does not cover an enemy targeting another enemy of the same team. `Combat.Target(H(far), near)` should be false. Otherwise area attacks started by monsters could hit their own side. Adding that check pins down team filtering, not just identity filtering.

The display rule test compares the number of groups in the model's rule set against Commando's and confirms each item rule list is empty. That covers the body model only. The survivor's `displayPrefab` is a separate object, and it could end up with its own copied or default rule set. I'll assert that the `CharacterModel` found in that prefab, including inactive children, holds the very same `CharVisual.NoRules` instance. Checking for the same object rather than equal contents catches the case where someone later builds a fresh empty set there.

The other files probably already supply what these assertions lean on, such as `CharVisual.NoRules` being exposed. I'll also tidy the stray whitespace on the blank line before the chaining test while I'm in the file.